Sending a lot or an event fails for documents read from the database. The `tipodocumento` codes stored there (6 for CT-e, 12 for NF-e, 142 for MDF-e) do not match the values of the `TipoDocumento` enum. Those documents fall to the "não homologado" error instead of reaching the right reception service. The enum is being realigned to the stored codes. Lot reception and event reception must then route each stored code to the NF-e, CT-e or MDF-e service and still compile.

Right now the reception factory and the event reception factory each switch on several names per document. NFe, NotaFiscal and NotaFiscalEletronica go to NFe.Recepcao or NFe.RecepcaoEvento, and the CTe and MDFe groups work the same way. That only builds because each name has its own distinct value today. Apart from ConhecimentoEletronico's 6, none of those values equals the code that is actually stored, so a stored NF-e or MDF-e code cast to the enum never matches a case and hits the NotImplementedException. I am making the names of one document share the stored code. Once that happens, C# rejects a switch with two case labels of the same constant value. So each document must keep exactly one label.

Any alias would compile. I pick NotaFiscalEletronica, ConhecimentoTransporteTercerizacao and ManifestoEletronicoDeDocumentosFiscais so these factories agree with the ConsultaRecibo factory and the BLL name mapping, which get the same change. The branch bodies stay as they are, including passing chaveAcessoWS to NFe.RecepcaoEvento. The default message goes through EnumHelper.DescriptionOf. With aliased values, the description it returns for a shared code probably depends on which member reflection finds first, so that needs a look. Tests should pin down that 6, 12 and 142 resolve to the CT-e, NF-e and MDF-e services for both lots and events. They should also check that a code with no service, such as 10, still throws NotImplementedException. The fixtures that insert 5 for CT-e move to 6.